Two things in the file downloader need fixing. First, when one file fails, the other downloads keep running to the end, though the intent is that the first failure stops all of them, since the update cannot finish anyway. Second, the progress bar counts bytes from attempts that are thrown away: a hash-mismatch retry or an aborted transfer adds its bytes again. The percentage can then run past 100 and is only hidden by clamping. Progress should reflect only bytes actually kept.

Right now every entry is mapped straight to a DownloadOneAsync task and the set is awaited together. The comment there says the first break cancels the others. But WhenAll only surfaces an exception once every task has ended, so anything that reacts to the failure after the await probably comes too late. Cancelling the linked source must happen inside the failing task itself. I'll wrap each DownloadOneAsync call in an async lambda that catches any exception, calls linked.Cancel(), and rethrows. Then the siblings see linked.Token fire as soon as the failure happens. The existing failure collection after the await stays as it is.

For progress, DownloadToTmpAsync adds each chunk to _bytesDone as it is written. Nothing ever takes those bytes back. If the hash check fails, the attempt loop warns and retries, and the next attempt adds the same file's bytes again. A transfer that throws partway leaves its partial count in place too. I'll keep a local counted total in DownloadToTmpAsync and subtract it in the catch block, before the temp file is deleted. For a hash mismatch, the temp file still exists, so I subtract new FileInfo(tmp).Length before warning. That equals what was counted for that attempt. Once this is in, the comment in AnsiConsole.Progress that blames retries for values over 100 is wrong. The only remaining cause is a server file larger than its declared size, so the comment should say that, and the clamp stays.

Tests should check two things. After a forced hash mismatch and a retry, the byte counter ends at the file's real size, not double. When one file fails, its siblings are cancelled while still in progress, not allowed to complete.